In the DCApp designer layout, the small channel-name button at (250, 31) shows no text, so nothing tells users it can be clicked. The primary-channel label has no text either, so it shows nothing when it is made visible. Both need readable captions.

The designer code sets `normalButton_ChannelName.MyText` to an empty string. The button is only 20 by 22 and uses the same `DanteText_Horizon` image whether checked or unchecked, so it looks like a blank strip of background. `label_Primary` gets a location, a size of 90 by 15 and `Visible = false`, but its `Text` is never set in the lines I'm touching. Whatever code later makes it visible then shows an empty label, unless something else fills it in, and I still need to check for that. The fix is to give the button an ellipsis and the label the caption "Primary".

I'm setting these in the designer initialisation and not at runtime, so the values exist from construction. An ellipsis fits a 20-pixel-wide button better than a word does. A 90-pixel label should hold "Primary" at the current font, but that needs a visual check. A test should confirm that the button renders "..." and that the label reads "Primary" once it is shown.